Two service behaviours are wrong. A night-pause window set within one day, such as 01:00 to 05:00, treats almost every hour as paused, because the check only handles windows that wrap past midnight. Separately, once no SMS is waiting in any database, the "has SMS to send" flag stays true. Same-day windows should pause only inside their hours, and the flag should clear when nothing waits.

In TimeExceptionNow the check is now >= from OR now <= to. That works for a window like 22:00 to 07:00, which wraps past midnight. For 01:00 to 05:00 it does not: noon is past 01:00, so it passes the first half and counts as paused. The fix is to test whether from is before to. If it is, the window sits within one day and now must lie between the two ends, both inclusive. Otherwise the wrap-around OR form stays as it is. In UpdateManualModeInfo, HasSmsToSend is only written when the total across all databases is above zero, so an old true survives an empty queue. I'll add an else branch that sets it to false. The pause hour and minute strings are gated on pauseFromTime.Hour > 0, so a window starting at 00:xx never gets its strings. Gating them on pauseAtNight matches what the strings describe.

In the tests, the exception-hours case gets 01:00 to 05:00: 03:00 must be inside and 12:00 outside. The wrap-around asserts stay. The waiting-SMS test is renamed, and it now expects HasSmsToSend to be false after counting empty databases. A service test that pinned "01:00" to "23:59" and expected PauseFromTime "01:00" needs a window around the current time.